The relational provider tests do not check how the runner generates a semantic model when the schema has a many-to-many link table. Today nothing verifies that such a table is hidden and collapsed in the roles that pass through it, or that regular tables stay visible. I want a test against a real database that covers this, so a regression in link-table handling during model generation gets caught.

The relational test class already creates rp_customer and rp_order through its setup and queries them. It has nothing that builds a data source view and runs model generation the way the runner does. I want a test that adds an rp_link table with two NOT NULL foreign keys, one to rp_customer and one to rp_order, and makes those two columns the composite primary key. Every column of that table then belongs to a foreign key, which is the many-to-many case.

The test needs to build the view with DataSourceViewManager.GenerateDataSourceView, with loadRelations on and limited to the three tables. Then it calls SemanticModelManager.Generate and adds ManyToManyTableFinder, which is probably what the runner registers. I will check that finder's namespace in the runner's semantic modeling code, and I need the RelationalDataSource and SemanticModeling usings as well.

The test should pin down three things. The link entity, found by its binding name rp_link, is Hidden. Its CollapseInRoles custom property is true. No other entity is hidden, so the finder does not also pick up rp_customer or rp_order.

Two supporting changes in the base fixture are needed. Execute is private there, so it has to become protected for the derived test to create rp_link. Setup drops rp_order and rp_customer before recreating them, so it must drop rp_link first. Otherwise a leftover link table from an earlier run keeps its foreign keys and blocks the other drops.